When a saved game carries a version newer than the one the current build targets, loading it fails instead of going ahead. The build should load such saves rather than reject them, so that a player whose save was written by a newer build does not lose progress. The persistence test should cover this case.

Today, in PlayerSaveGame, PreProcessSaveGame and PostProcessSaveGame return true at once only when saveGameVersion equals targetVersion. A higher version falls through into the migration path below, which probably expects only older versions, so a save from a newer build is not accepted. I am changing both checks to greater-than-or-equal. Then a newer save is treated like a current one and skips migration, and older versions still go through the same path as before. I keep migration out of this because there is nothing to migrate down to.

In the test, after ForceSave I open the stored file with CryptedXMLFileData. I remove "Version" and "ts", write Version as targetVersion + 1, and save it. Then the second Boot has to load it and keep HardCurrency and the other assertions equal to the first player. Dropping "ts" probably gets past an integrity or timestamp check on the edited file, but I still need to confirm how Load treats a missing "ts".